The page's Done handling does not compile. The calls to OpenPartnerRequirements and UpdateScheduleHelperStatus use argument names that the methods' current parameter lists probably no longer have. The project needs to build again, and marking a labour line done should keep recording its time and helper status.

In the Done flow, the page calls OpenPartnerRequirements(isDone: true). For each labour line whose done field is empty, it calls UpdateScheduleHelperStatus("DONE", "done", time, isUpdateScheduleHelperTime: true, timeStr: …, lineno: item.lineno). C# binds named arguments by parameter name, so a renamed parameter breaks the build here even though the values are still right. As far as I can tell, the parameters are now isFromDone, and dispatched, transData and hlpLineNo. Other files in this build also need small fixes, so this looks like the same kind of drift.

I'll keep the named form and change only the names. Switching to positional arguments would depend on parameter order, which I'd have to check for every optional parameter in between. Of the renames, only isUpdateScheduleHelperTime to dispatched is not clearly a one-for-one rename. I still need to read UpdateScheduleHelperStatus to confirm that passing true for dispatched still writes the helper time and the pipe-joined transaction string for that line. A test should mark a line done and check the stored status, time string and line number.